The ocean swim interaction that hands the Sim off to JoinOcean still enters and exits with the default standard behaviour. Because the ocean is not an ordinary object the Sim "uses", this probably leaves bookkeeping on the target that should not exist. Entry and exit should skip it.

Today the swim interaction's Run calls StandardEntry() and StandardExit() with no arguments, so the defaults apply. Any Frankenstein short-out check returns false before entry, so that path never touches this bookkeeping. After entry, Run removes any existing JoinOcean.Definition interaction, animates, and ends with "Exit", commodity updates and removal of the Hygiene motive delta. I believe the default flags register the Sim with the target on entry and undo that and related state on exit. For a water or terrain target that registration probably makes no sense and could leave stale state.

I am passing false explicitly: StandardEntry(false) and StandardExit(false, false). This matches how the similar sit, boat and foghorn interactions are being handled, rather than overriding entry or exit just for this class. I still need to confirm what the second exit flag controls before settling on false there. A test should check that after a full swim the target carries no leftover user record for the Sim, and that a cancelled run behaves the same way.